The test suite only covers start-up and the terms dialog. The main board itself has no tests: how letters are dealt into the 38 boxes, how a typed number fixes the start box, the G/S arming of the marker, the hover/click/wheel triggers, and the Story, About and Ad menu items. We want tests that drive the board the way a user would, so regressions in dealing, marker handling and menus get caught. The tests must also run reliably, because they share a working folder and open modal dialogs.

Right now the harness module can make a fresh folder holding the .rtf files, answer a modal dialog from a timer, and hand back an accepted board. That is enough for start-up tests but not for poking at the board. The new board tests keep needing the same things. They need to fetch a letter box by number through the form's Controls collection ("Box" & n). They need the sorted contents of all 38 boxes, to check that every character was dealt exactly once. They need to raise protected OnMouseEnter, OnClick or OnMouseWheel, which the tests can only reach by reflection with non-public instance binding. They need to centre the Heart marker on a point, since Location is its top-left corner. I'll put these helpers in the harness rather than repeat them in each test class.

The expected character set and the marker's home point, 288,176, become shared values, so tests compare against one definition. Checking the marker is partly random: the board may not pick a letter on the first try. So I want a loop that repeats a check action until Display holds text, bounded by a tries count that defaults to 2000, so a broken board fails instead of hanging.

Each test changes the process's current folder and pumps modal loops from timers. Running test classes in parallel would make them collide, so I'll disable xUnit parallelization for the whole assembly. The tests themselves should pin down the exact sorted deal, the wrapping start-box layout for "7" and "-7", G turning into S and back, the marker returning home, and Timer1 starting only while the board is armed.